The services tests stop at the first map start, so nothing checks what happens when the player dies. The analytics events a death should produce are untested: the death report, its life count, the restart and the second map start. So is the defeat popup and its restart path. The interstitial rule is also uncovered: from the fourth map start, an ad should show at map start and again at death, using the no-ads variants once ads are removed. These paths drive both reporting and revenue, so the existing tests should pin them down.

Today the analytics test plays to the first map start. It checks the GA events for the main menu and for `mapStart:Map1`, and that `PlayerStatisticsManager.mapStartCount` is 1. I want it to go on and kill the player with a large `Damager` hit, then run long enough for the defeat flow. At that point I assert that a `death:Map1` GA event exists and that the popup title reads "Defeat". Touching `PopupCancel` should restart the map and return to the HUD. The server side is the part that needs care. The death report is queued while the game sits paused under the popup, so it probably only leaves with the next batch once play resumes. I therefore run for `ZalvovexAnalytics.Instance.updateWaitTime` and then `RunUntil` the server has a `deathRestart` action, rather than guessing a fixed delay. Then I check that there is a single `death` with `lifeCount` "0", two `mapStart` actions, and a map start count of 2.

For the server to receive anything at all, the test scene setup must turn sending on. In `Scenes` I keep a reference to the `ZalvovexAnalytics` component and set `sendZalvovexAnalytics = true` next to `baseURL`, instead of only assigning the URL inline. Whether other tests relied on sending being off still needs a look.

The interstitial test currently ends once the four placements are cached. I extend it rather than write a new one, because it already has the third-launch setup and the removed-ads state. I set `mapStartCount` to 3 so the next Play is the fourth start, and assert that `shown` is exactly `mapstart_noads`. Then I kill the player and step once to show that `death_noads` follows right away, in order. I use exact sequences instead of Contains so that a stray extra ad or a non-no-ads variant fails the test. I rename the test to describe the map-start and death behaviour, and both tests still end by asserting there were no engine exceptions.